The exported Steel material should reference the Autodesk material library entry it derives from, so the USD export can link back to the AdskMatLib definition. Today the test setup lays out a plugin folder under APPDATA with only NLog.config in it. The add-in therefore has no material library to find, and the exported material carries no such reference. The test environment should mirror a real install that ships the library.

The AddIn test helper sets APPDATA to a temporary folder and creates the plugin folder. It copies NLog.config there from Documents.Folder and writes a viewer script that logs its first argument. Nothing else goes in the plugin folder. The export test now expects Steel.mtlx to contain a reference ending in AdskMatLib/StandIn.mtlx. For that, the add-in probably has to find an AdskMatLib folder inside its plugin folder at run time. So I create that subfolder and copy a small StandIn.mtlx fixture from the test documents into it, the same way NLog.config is copied. Overwriting with true keeps repeated runs from failing.

Placing the fixture in the real plugin layout exercises the same lookup path the add-in uses under Inventor. Injecting a library path some other way would skip that lookup. A StandIn.mtlx file also needs to exist under Documents.Folder/AdskMatLib. The summary comment should say the plugin folder now holds the material library too.